The energy balance and consumption summary built from the simulation results are wrong. Supplementary cooling and district cooling appear under heating in the summary. District cooling is never read: district heating is read in its place. The per-carrier heating consumption that feeds the balance is never picked up. The annual lookups also seem not to match the series the simulation now writes. The certificate and HE reports need heating, cooling and district systems each counted once, under the right service and carrier, with monthly values so the balance has real data.

This method builds `Consumo` through `AsignarConsumoconFactoresPaso` and then appends to `ResultadosEPDB` and `Consumo.Vectores` in several places. First it takes ideal-load heating and divides it by `RtoEstacionalSuplementarioCalor`. Then it takes ideal-load cooling divided by `RtoEstacionalSuplementarioFrio`. It reads "District Heating Hot Water Energy" twice: the first block tags it RED1 with `Servicio.REF`, and the second block carries the comment "District Cooling" and uses RED2. Last, it loops over series looking for `ConsumoCalefaccion`. Every query filters on `Frequencies.Annual`, and the ACS demand lookup does too. The other readers of the same results are moving from hourly or annual to monthly. So the output these lookups depend on is probably monthly now, and the annual filters find nothing. Monthly series still give annual figures through `Sum`/`Total`, and they give cteepbd a per-month profile instead of a single value.

The heating-consumption branch tests `item.Component` for "ConsumoCalefaccion". But `DistribuidorConsumosACSCalefaccion` stores that name as the ReportType and puts the meter name in Component. The branch then passes `item.Component` to `MeterToVector`, which itself shows that Component should hold the meter. So the test has to be on `ReportType`. Once it is, the distributor's series become the path by which ideal-load heating and district heating reach the balance. That makes the separate supplementary-heating block and the district-heating block double counts, and the district-heating block was also tagged with the cooling service. I'm removing both rather than fixing their tags. I'll leave a comment saying where that energy now comes from. I'm also changing the distributor to add a copy of each result set instead of renaming the original in place. Renaming in place would probably change the series it was built from, and other readers might still look for it under the original name.

On the cooling side, both blocks set `Calefaccion` on the summary vector. They should set `Refrigeracion`. The third query should ask for "District Cooling Chilled Water Energy", not district heating again. The supplementary-cooling block stays as it is apart from the frequency and the field: cooling delivered divided by the cooling seasonal efficiency, booked as electricity. The example in its comment, 6000 kWh / 3.0 = 2000 kWh, still holds.

A few edge cases. If no `ConsumoCalefaccion` series exists, heating simply contributes nothing. Per-area totals of zero are still skipped by the loop's own rule. Each series goes to the first branch it matches, so the `ConsumoCalefaccion` branch must stay ahead of any broader branch that could catch the same series; I'll check the order after the change. `DemandaACSkWh` still stays at its previous value when no monthly series matches.

Other things move with this. The generator DC/AC production lookups and the supplementary heating and cooling generator lookups elsewhere switch from hourly to monthly. Their threshold check against `KWHtoCountSUPLEMENTAL` now compares monthly values, which probably deserves a second look. The reference-building district and lighting meters move to monthly as well. Anything else that still filters on annual or hourly needs a search.

A test should run the real pipeline: simulate the residential model, then run `XMLCollector.Generar`. It should check that the EPDB file holds supplementary heating as natural gas once and cooling as electricity, with no duplicated heating line. It should check that the summary's electricity cooling lands in refrigeration, not heating. A tertiary case with district systems should show RED1 only through the heating consumption and RED2 read from the district-cooling series. Finally, the balance values should come out as twelve monthly entries rather than one.